The doc comments on the regular deal countdown are misleading. The summary says the timer "runs" only while the christmas deal is hidden, and the maximize comment warns of a throw on first focus before any pause. Both need to describe actual behaviour, so readers don't chase a non-bug or misjudge the gating.

In CountDownTimerRoom2, the class summary says the countdown "runs only while" the christmas deal is not shown. As far as I can tell, the gate only covers showing the time in submarinePopUpLabel and letting the deal expire, so "runs" overstates it. I want the summary to name exactly those two effects. The christmas variant, CountDownTimerRoom4, has the same loose wording about showchristmasdeal being 1, so I'm rewording it the same way to keep the pair consistent.

In GoToMaximize, Convert.ToInt64 on PlayerPrefs "sysStringSpecialfood" does throw if the value is missing or not a number. But the example given, first focus before any pause, probably can't happen: as I read it, GameManager's Awake seeds that key in its timeronlyonce chain before the first focus. I'll still check that chain's ordering before relying on it. I'm keeping the throw warning and swapping the misleading example for the real precondition, and leaving the behaviour untouched. A useful test would pin that the first focus after a fresh start doesn't throw once Awake has run.